When a movie clip's material changes on a frame where its UVs or colour transform have not changed, the mesh renders with missing UVs and colours. A customization that swaps in a new material is an example. The material change clears the mesh, and nothing puts the UVs and colour multipliers/offsets back. After any material change, the mesh should keep its current UVs and colours, for example an arm stays at the colour it was tweened to.

Right now UploadMesh calls mesh.Clear when WholeFlag.MaterialModified is set. That resets the submesh layout, so a changed vertex count doesn't conflict with the old indices. After the clear it reassigns vertices. It only reassigns mesh.uv when UVModified is set, and it only writes UV channels 3 and 2 (colour multipliers and offsets) when ColorModified and NeedTransformColor are both set. The clear drops all of those channels. So on a frame where only the material changes, the UVs and colours are lost. UpdateMesh has the same gap: its region and color locals depend only on UVModified and ColorModified. That means the uvs and color arrays may probably not be refilled for that frame either. I need to look at how those locals feed the fill code to be sure the buffers hold current data.

My fix is to treat MaterialModified as also implying UV and colour modification, in both UpdateMesh and UploadMesh. The upload condition for colours still requires NeedTransformColor, so clips without colour transforms don't start writing extra channels. I could instead avoid clearing the mesh. But the clear exists for the vertex-count/index conflict, so I'd rather keep it and resend what it drops. I'll add comments to the code and the doc summary explaining why. For the test, I'll extend the arm colour test: stop the clip mid-tween, customize the arm to a new material with no colour change, run one frame, and assert the colour stays at 0.75.